The fixed-glazing order form in the Velranex namespace calls kernel helpers through a bare `Module1` name: `ozc`, `ozb`, `oza`, `oee`, `oyx`, `oyw` and `oyv`. The namespace also has a `Module1` class of its own, which other code uses for things like `UnlockDB` and `Char_To_String`. That makes these calls ambiguous. They probably bind to the wrong class or fail to build. Each call should clearly reach the global kernel `Module1`, so that the shape, glazing-type and quantity handling keeps working as it does now.

The form reads the item through global helpers. `UpdCtrlsWithGeomShapeType` gets the shape type from `ozc`. For trapezes and triangles it compares `ozb` with `oza` to pick an icon: a strictly greater `ozb` picks one icon, and an equal or smaller one picks the other. `UpdCtrlsWithType` reads the glazing type from `oee`. `TXT_QuantToOrder_TextChanged` compares the typed quantity with `oyx`. It sets `IsModifiedQuantToOrder` to 1 or 0 depending on whether the quantity differs from `oyw`, writes the value with `oyv(item, quantity, 1)`, and calls `UpdCtrls(0)`.

All of these calls write just `Module1`, and the code sits inside `namespace Velranex`. C# name lookup searches the enclosing namespace before the global one. Now that a `Velranex.Module1` exists, an unqualified `Module1` here resolves to that class and not to the global kernel module. It probably does not define `ozc`, `oee` and the others, so the form either stops compiling or, worse, picks up a same-named member. The cause is scoping, not logic.

I will qualify every such call as `global::Module1`. I could instead add a using alias at the top of the file, but other files being touched use the explicit `global::` form, and a per-call prefix makes the intent obvious at each site. Renaming one of the two `Module1` classes would touch a large number of callers across the project, so that is out of scope. The reverse case stays as is: where code outside the namespace needs the Velranex class, it already writes `Velranex.Module1` explicitly.

The behaviour itself must not move. The strict `>` between `ozb` and `oza` stays, so equal values still fall to the second icon. The quantity check still uses two separate getters, `oyx` for "changed at all" and `oyw` for the modified marker. Typing back the `oyw` value still clears the marker. `UpdCtrls(0)` must keep its 0 argument so the text box is not rewritten mid-typing. Other bare `Module1` uses in this file, if any remain outside these hunks, still need a look. The same goes for every other file inside `namespace Velranex`. Two calls in other files still mix a qualified and an unqualified `Module1` on the same line (`GetIDFromComboBox`, and `mks` with `mkr`), and those should be checked deliberately.

A build is the first check, since the ambiguity shows up at compile time. Beyond that, a test should open a fixed-glazing order for a trapeze and for a triangle with `ozb` greater than, equal to and less than `oza`, and confirm the icon chosen each time. It should also type a quantity different from the stored one and confirm that `IsModifiedQuantToOrder` becomes 1 and `oyv` receives the value. Typing the `oyw` value back should reset the marker to 0 without the text box being overwritten.